The AT command layer misreports command results. After a timeout, a waiter can pick up an old reply from an earlier command and treat it as a fresh answer. The resend-and-wait check counts an ERROR reply as success. OK/ERROR replies are also not matched ahead of other replies, as intended. Callers need timeouts and errors reported truthfully.

Today the timeout handler resets the timeout, logs, and sets evtCommandFinished without touching lastReplies. So WaitEvent returns whatever reply was stored last for that event, which may belong to a previous command. I will store null in lastReplies for the event before setting it, so a timeout reads as "no reply". The method that resends lastCommand and calls WaitEvent(null, 0) returns s != null. An ERROR response therefore counts as success. It should also reject replies for which IsErrorReply holds. Once the timeout stores null, the null check stays meaningful.

The two SetResponsePriority calls have their arguments the wrong way round for what the comment intends. That comment says OK and ERROR are matched ahead of other replies. I'll swap them so the order runs ERROR, then OK, then the generic response 1. I still need to confirm the parameter order of SetResponsePriority and how CmdSend later raises each command's expected reply on top of this order.

Tests should pin down three things. A timeout that follows a successful command yields null, not the stale reply. An ERROR reply makes the check return false. When an ERROR line arrives, it is matched as ERROR, ahead of the generic response 1.